The pager helper never renders a link for the last page. With three total pages, visitors see only links 1 and 2, so the final page is unreachable through the pager. Every page from 1 through the total should get a link.

Right now the loop starts at 1 and continues while i is less than totalpages. That makes it stop one short, so with totalpages at 3 it builds links only for 1 and 2. The existing comment describes this as if it were intended, but it is an off-by-one error in the bound. The fix is to make the comparison inclusive so the loop reaches totalpages. I am not shifting the start down to 0, because page numbers in the "?page=" query are 1-based and the selected-class check compares i with currentpage.

Edge cases: the default of -1, like 0, still yields no links, because the loop body never runs. A totalpages of 1 now yields a single link where it used to yield none. The trailing "|" is still trimmed, and that comment needs updating to "1|2|3|". A test should check that totalpages 3 produces links 1, 2 and 3 with the current page marked selected, and that -1 produces an empty pager span.